Saving the UTC time-zone shift relies on catching an exception when the shift_from_UTC attribute is missing from the modem section. That catch-all can hide unrelated errors. Saving should create the attribute if absent, update it if present, and behave the same in every save path.

Right now each save path assigns to Attributes["shift_from_UTC"].Value on the modem element. When the attribute is absent, the indexer returns null and the assignment throws a NullReferenceException. A bare catch (Exception) then creates and appends the attribute. So an ordinary "missing attribute" case runs through exception handling, and any other failure in that statement is silently redirected into the append branch. XmlElement.SetAttribute already does create-or-update in one call, so I'll use it instead of adding my own null check.

The same block appears in this file and in three places across two other files. I'll replace all four so they stay consistent. If the modem element itself is missing, the old catch branch dereferenced it again and threw anyway, so that case still throws. The value text is still nudShiftFromUTC.Value.ToString(). Other attributes such as enable_104 use the same try/catch pattern and probably deserve the same cleanup later, but that is a separate change. A test should load a config without shift_from_UTC and check that exactly one such attribute appears with the spinner value. It should also check that an existing attribute is overwritten rather than duplicated.